In the audio test MonoBehaviour, the calls that instantiate the Fabric manager prefab and the Dalek voice-over prefab carry a redundant "as GameObject" cast. Tidy them so the code reads cleanly and stops drawing redundant-cast warnings. Behaviour stays exactly as it is.

In LoadFabricManager and the voDalek01 loader, the code calls Resources.Load<GameObject> with a prefab path, passes the result to Instantiate, and then casts with "as GameObject". The generic Resources.Load already returns a GameObject, and Instantiate on a GameObject argument probably resolves to the generic overload, which returns the same type. So the cast does nothing except add noise, and the IDE likely marks it as redundant. I'll drop the cast in both places and keep the paths, the null checks, DontDestroyOnLoad and the btnLoadFabric.interactable toggle as they are.

I'm not switching to a non-generic Resources.Load, and I'm not adding a null check on the loaded prefab. Either one would change behaviour, and this is only a cleanup. One edge case: if the generic Instantiate overload isn't available in the project's Unity version, the result would be Object and removing the cast would break compilation. That needs a compile check. No test is needed beyond confirming that both prefabs still spawn.